The vertex-out-profile selector sometimes builds its profile vertex from a stale rib sequence. The sequence is cached only on first use and may belong to an earlier or different sketch. The hover check on line segments can also fail when no sketch is present. The vertex should always reflect the current sketch, and an unusable sketch should produce no vertex.

Right now GetVertexOutProfile calls GetRibSequenceOrNull(m_planarSketch) only when m_curveSequnces is null. After that it reuses whatever is cached. The comment near the ContainOpenContour check says the hovered sketch's sequence is cached as a side effect. So the cached value can come from a sketch that was hovered but isn't m_planarSketch, or from an earlier selection. Once it is non-null, it is never refreshed. If GetRibSequenceOrNull returns null, the method falls through and builds vertexPoints from a null sequence anyway.

I want GetVertexOutProfile to recompute the sequence from m_planarSketch every time and return null when there isn't exactly one open rib sequence. Recomputing costs a little, but it removes the dependence on hover order. I still need to check whether ContainOpenContour writes m_curveSequnces, since any such write becomes pointless. Either way that comment has to go. In the overlap check, the line-segment branch dereferences sketch without a null guard. I'm adding sketch != null so non-sketch items don't throw. Tests should cover two things: hovering sketch A and then building from sketch B must use B's geometry, and a sketch with no valid sequence must give a null vertex.